In the voice report list, hovering over a voice row shows no priority tooltip when the app runs on Mono, because the list sits inside an MDI child form. Users need to see a voice's priority on hover on every platform. The tooltip should appear whenever the pointer is over a voice row's cells.

The grid is set up in the constructor, which wires up the context menu, the SelectedRowsChanged and DoubleClick handlers, and the current-row subscription. On Mono, toolTipPriority only shows while the control's own form is the active form, and an MDI child never is. So the priority tooltip never appears there. Setting ShowAlways on toolTipPriority removes the dependence on form activation, and it does no harm on .NET. I will leave a comment so nobody removes it later.

Hooking the whole grid is not enough, because the tooltip should follow the cell under the pointer. So when a voice row is filled in and indexed, I subscribe each of its cells' MouseEnter to a ShowPriorityToolTip handler. Report rows added beneath a voice do not get the handler. ShowPriorityToolTip still needs to be written: it should read the row's voice and set the tooltip text. A test should check that the tooltip appears over voice cells when the form is inactive.